The scoring helpers that award points for cup wins, league wins and payroll size are cluttered. Primecoupe and Primechampionnat store their result in a temporary only to return it on the next line. The payroll method keeps its running score in a variable named `masse`, which reads like the payroll amount rather than a point total. Tidy these so they read clearly, with every score staying exactly as it is today.

Primecoupe and Primechampionnat each integer-divide a win total by 10000, store the result in a float, round it, convert it to an int and multiply by 14. They assign that to a local (`primecoupe`, `primechampionnat`) and then return it at once, so the local adds nothing and I can return the expression directly. In the payroll method, the query reads `masse_salariale` into `budget`. A chain of independent `if` checks then overwrites `masse` with 10, 15, 20, 25, 30, 35 or 45 as `budget` passes each threshold from 1000000 up to 4000000, and the method returns `masse`. Because `masse` echoes the column name, it reads as if it holds the payroll, when it holds the points awarded. Renaming it to `points` states its role. I am keeping `budget` as it is.

This is a readability change only, and behaviour must not move at all. The arithmetic, the rounding call, the strictly-greater thresholds, the overwrite order and the query text all stay as they are. I am not turning the ifs into an else-if ladder or a lookup table, because that would widen the change and risk shifting a boundary. The existing comments still describe the code correctly, so they stay. A test should pin the current outputs: 0 at exactly 1000000, 10 just above it, 45 above 4000000, and the bonus for a win total such as 25000.